After deleting points, the undo registration call passes its arguments by the old parameter names (isNextEvent, flag, isAutoSave). RaiseSetRevokeCommandEventHandler's parameters are being renamed to say what they mean, so this call must use the new names. Undo must still restore points into the survey mode they were deleted from.

The delete path calls MapEvents.RaiseSetRevokeCommandEventHandler with the dictionary and RecordStateEnum.Delete. It then passes three named arguments: false for isNextEvent, a flag that is ReformFlagEnum.Light when mapPageModel.IsReformSurveyMode is true and Normal otherwise, and true for isAutoSave. transRodIds and kgParentIds follow by position. C# binds named arguments by name, so once the raiser's parameters become isResetCommand, reformFlag and isExistence, this call will not compile. I will keep the values exactly as they are and only rename the labels. The change is about naming, not undo behaviour.

I am keeping the call in named form rather than switching to positional arguments. The bare false and true literals are unreadable without labels. Named arguments placed before positional ones also only compile while each stays in its declared position, so that order must match the new signature. Any other callers of the raiser probably need the same update. A test should delete points in reform mode and in normal mode, then undo, and check that they return with Light and Normal respectively.